After a game over, the game can still fail a second time a while later: a pending failure fires on its own, the game-over flow repeats and an interstitial can show up over the game-over screen. A round should end exactly once.

When the first unfinished row drops to `losingPosition` plus half its height, the controller sets `running` to false, stops the song and starts `MoveUp`. But nothing cancels a `Failed` call that was scheduled earlier with `Invoke`, so it can still fire on a finished round. That call hides the input again, stops the song and probably reruns the game-over and ad logic. The check also ignores `running`, so while the row stays below the threshold it probably restarts `MoveUp` every frame. I will guard the check with `running` and call `CancelInvoke("Failed")` there.

`Failed` should also clear its own pending invokes, because a direct call, such as from a wrong tap, can come while a delayed one is still queued. Only checking `running` inside `Failed` would leave the timer alive into a replay, where `running` is true again. So it is cleaner to drop the stale call than to filter it.

Separately, `CreateFirstRow` in `TilesRow` does not set `blackTile`, so the first row also needs `blackTile = blackTilePos`. A test should wait well past the game over and check that no interstitial appears and the best text still reads "Best 3".